Publishing has three rough edges. When a publish fails, the user sees the raw exception text instead of the intended friendly message (for example, the package-signing message that names the package). When no database server factory is configured, the publish path still tries to start the database server. And when no project stats provider is available, post-publish telemetry is handed nothing to wait on and can fail. Publishing should show the proper error text and tolerate these missing optional services without errors.

In the publish catch block, result.ErrorMessage is first set to a formatted message: ExceptionMessages.UnableToSignPackage with the package id for a PackageSigningException, or ExceptionMessages.PublishError wrapping the exception message otherwise. Two lines later it is overwritten with the bare ex.Message, so the formatting never reaches the user. I'll drop the second assignment. The raw message still goes to the output logger, and Console profiles still rethrow, so nothing else changes there.

The database server start-up guard reads `this._dbServerFactory?.QueryService != null`. When the factory is null, that expression is false, so the code carries on: it resolves the bin directory and the DataBaseServer executable path, and it probably touches the null factory later. The intent is to skip start-up when there is no factory, and also when a query service already exists. I'll make both cases explicit so that either one returns early. When a factory exists but has no QueryService yet, behaviour stays as it is.

For telemetry, `this._projectStatsProvider?.GetStats(...)` gives a null task when the provider is absent. FireAndForgetTelemetry probably awaits that argument, and awaiting null throws. I'll default to an already-completed task holding a null ProjectStats. That is better than adding a null check inside FireAndForgetTelemetry, because it keeps the parameter non-null for every caller; the telemetry code still needs a look to confirm it handles null stats. Tests should cover three things. A failed publish should surface the formatted message, including a signing failure that names the package id. A null factory should not try to launch the server. A null stats provider should let publish complete and report its result.